In MissionManager, opening and closing a panel each carry their own copy of the fade-to-black handling. The only difference is which panel method runs and which entry of m_IsDrakOpenClose is read. The two copies can drift apart, so the behaviour should live in one place while opening and closing behave exactly as they do now.

Right now OpenPanel pushes the panel and checks m_IsDrakOpenClose[0]. If it is set, it calls UIRoot.Instance.ShowBlack(false, …), and the callback runs Panel.Open() and then HideBlack(false, null). Otherwise it calls Panel.Open() directly. The closing path returns early on an empty stack, pops a panel, and repeats the same shape using index 1 and panel.Close(). I'll pull that shape into a private helper that takes the flag and a System.Action and passes in the method groups Open and Close. When the flag is false, the helper runs the action and returns. When it is true, it runs the action inside the ShowBlack callback, followed by HideBlack. Ordering stays the same: the push and pop still happen before any fade, and the empty-stack guard stays as it is.

I considered going further and putting the flag lookup inside the helper, but that ties it to PanelBase. A bool plus an action keeps it generic. The lock classes are getting the same kind of deduplication, with parts initialised through a shared InitParts. Tests should check that Open or Close runs immediately when the flag is off. When the flag is on, they should check it runs only inside the ShowBlack callback and before HideBlack, and that CloseAllPanel is unaffected.